Many of the screen tests repeat the same three steps before they reach what they actually check. Each one opens the menu on the simulated device, taps the button that downloads registrations, and picks the "Todos" option. The NFC tests, the keyboard-NFC test, the camera test and others all carry this copy. It makes the tests noisy. If the download flow ever changes, every test has to be edited one by one. I want the test helper for the device to offer that setup as one step. The tests should then read as "open the menu and download everything" and go straight to their real assertions.

Today each of these tests calls aparelho.AbrirMenu(), then aparelho.Fazer("tap btnBaixarCadastros"), then aparelho.Fazer("press Todos"). None of them looks at what those calls return. They only need the registrations from the fake web service to end up in the app before they tap btnIniciarLeituras or register readings. The same sequence sits in this file three times, and in at least one other test file, so the duplication is real.

The device helper already wraps common flows, for example AbrirMenu, which ends by returning Fazer("tap txtIniciar"). So the natural place is a new method on the same helper, AbrirMenuEBaixarCadastros, that runs the three steps. It returns the string from the final "press Todos", in the same style as AbrirMenu. A test that later wants to check the screen after the download can use that value, and the current callers can ignore it. I prefer this to a shared setup in a test base class. The tests differ in how they build the WebServicoNaMaquina data (info2 values, rfid125, photos), so the device creation has to stay inside each test's using blocks. Only the menu-and-download steps are common.

The behaviour must stay exactly the same: same order of actions, same control names, same "Todos" choice. Every call site that uses the three-line sequence gets the single call, including the camera test in the other file. Other test files probably have the same pattern and still need a look. No new test is really needed. The existing tests still passing, with the same output from btnIniciarLeituras and the reads that follow, shows that the helper does what the inline steps did.